When a data update download fails partway, for example because the data server goes away after the update prompt appears, nothing should be written to disk. The game should not end up with a DataVersion or RawData file that claims an update it never got. This behaviour needs a test so it is pinned down.

The update tests already start a DataServer, let the game find an update, tap "New Data Update Found!" and check that DataVersion is written. Nothing covers a server that disappears after the prompt appears. I want a test that does that: start the server on a free port, wait for the prompt, dispose the server, tap, then run the game for a while. The game runs in many small steps with short sleeps so the background HTTP failure has time to surface. At the end, neither DataVersion nor RawData may exist in DataPath. Whether the current download code already behaves this way still needs a look.

Running many frames in one process also means Time.time carries over from earlier tests. So the Game constructor in the test harness should reset Time.time to 0. That keeps timing-dependent update logic repeatable no matter which test ran before.